If a localization collection is supplied but has no entry for a given FilterOperator or ListSortDirection, Utilities.GetLocalizationByFilterOperator and Utilities.GetLocalizationBySortDirection throw a NullReferenceException. They should return the enum name, as they already do for an empty collection (and, for sort directions, a null one). A partial set of translations is normal, and the lookup should not crash a filter or sort UI over it. DDSFilterDescriptorsEqual also needs to treat equal non-string values, such as two boxed ints of 5, as equal. The tests should cover both cases.

Today the two localization lookups handle an empty collection by returning the enum name: StartsWith gives "StartsWith", and a null sort collection gives "Descending". When the collection is non-empty but lacks the requested key, they throw a NullReferenceException, and an older test even asserted that. That exception most likely comes from dereferencing the result of a search that found nothing. The fix is to make a missing entry fall back to ToString of the enum, the same path the empty case takes, instead of adding a separate guard that throws. I'm updating the old assertions that expected NullReferenceException so they expect "IsLessThan" and "Ascending". I'm adding cases where the collection holds only a different entry: one with only IsEqualTo or only Descending, and one with names[1] alone. Those confirm that a matching entry still wins and a missing one falls back.

For DDSFilterDescriptorsEqual, the existing test only expects a match for string values like "5", so equal numeric values are never exercised. Value is an object, so two boxed ints of 5 are different references. I suspect the comparison uses reference equality on Value and would report them unequal, and I'll check that before changing it. The test builds a fresh DomainDataSource holding only Age IsEqualTo 5 and asserts it equals a single item with the same descriptor. Against the old two-descriptor source the same item must be unequal. A side benefit is that the existing IsCaseSensitive and IgnoredValue assertions now run against the single-descriptor source, so each failure is due only to that flag and not a count mismatch.

Elsewhere a count check gains an explicit assertion: with one matching item against more descriptors, the result must still be false. The test should pin down that mismatched lengths, per-field flags, and value equality each independently decide the result.